When a battery search handler throws, the exchange that has already succeeded is counted as failed and an error event is raised. A subscriber's fault should not make a good device exchange look failed. The handler's exception should be reported separately instead.

At present the collect-power path raises the execute-protocol event and then calls OnBatterySearch with the power result, all inside the try block. If a search handler throws, control jumps to the catch before result.SetSuccess(true) and before ptlDevice.InError is cleared. The exchange is then treated as failed and an error event goes out, even though the protocol exchange with the device already completed. The cause is that handler code runs inside the device-exchange error handling.

I could move the OnBatterySearch call after the try block. But then a handler exception would escape into whatever runs this command, which is probably worse. I'd rather have OnBatterySearch contain handler exceptions and report them to EventSubscriber. That keeps the call where it is, and the comment there needs to say so. I still need to check how OnBatterySearch invokes its handlers and that it reports each failure. A test should use a throwing search handler and check three things: the exchange still counts as success, InError stays false, and no error event is raised.